On EtherCAT devices, a random read of scattered points gets no answer, so the All Zones page stays empty for those controllers. Each requested point should be read and reported. Points the slave does not have should be left out without failing the rest.

The EtherCAT transaction handler switches on the transaction name and already handles single reads and "GetClassInstances". It has no "ReadRandom" branch, so the list in Trans.ReadRandomRequestList is never read. ReadAllZonesResponse therefore probably never sees PV (member 35) or SP (member 27). In the new branch, I map each Cmi onto CoE the way the other branches do. I look up the class instance with Trans.Device.FindClassInstance and call EcatMaster.ReadSingle at Instance.CoeIndex, using MemberId as the subindex. I reuse ParseSingleResponse rather than writing a second parser. Because it probably takes Class, CoeIndex and Member from the transaction, I set those fields on Trans before each call.

If the instance is missing or the read returns anything other than EC_NOERROR, I skip that point and keep going. Aborting would let one missing object blank every zone. The ids are cast to byte, which assumes they fit. ReadAllZonesResponse also has to change. It currently indexes AllZones by the device's 1-based WatbusDevice.zone, and it should instead find the entry whose DevRef is the device. The test should wait until the All Zones grid shows PV1 as 249.8, then check that SP1 reads 250.0.